Each car's mode should cover ten levels (1–10, 11–20, 21–30, 31 and up), but level 10 currently loads the second car. Completing a level in a later mode advances that car's progress wrongly. After a revive, the finish line can no longer end the level.

Right now Awake picks the car with levelNo < 10, then 10–19 and 20–29. That puts level 10 in car 1's band and shifts every later boundary by one. Menu level buttons probably number mode 2 as 21, 22, 23, so the game's mapping disagrees with them. I'll switch to inclusive upper bounds, so 1–10 use car 0, 11–20 car 1 and 21–30 car 2. Level 0, the default when nothing is saved, still uses car 0.

UIController compares the stored "Car"+activeCar progress against the raw levelNo. In any later mode that almost always passes, even on replays, so I'll subtract 10×activeCar to get the level's place in its mode. Revive clears only obstacles.oneTime, so ifDone and GameManager.isFinished stay set and block the finish. Making isFinished public lets Revive reset it. Tests should pin down the level 10 and level 11 boundaries, progress on levels 3 and 13, and finishing after a revive.